The outline drawn around best-fit text should scale its offsets by the size the text is actually drawn at, relative to its largest allowed size. Today it depends on the rect's dimensions and font measuring, so it can disagree with the text on screen.

Right now the best-fit case in UiEffectTests gets its smaller size indirectly. It puts "AAAA" in a 40 by 15 rect with resizeTextMaxSize at 31 and counts on best fit shrinking the text to 15. Only then do the offsets come out at 15 / 30 of the effectDistance of (4, -4). So the test, and probably BestFitOutline itself, depend on measuring glyphs against the rect. That ties the outline to font metrics and layout rather than to the size the text is drawn at.

I want BestFitOutline to take the drawn size from the Text's own font size and compare it with resizeTextMaxSize. The test then sets fontSize to 15 directly instead of sizing the rect, and it keeps the expected 15 / 30 scaling. The other settings stay as they are: resizeTextForBestFit, max size 31, shade, distance and the Quad-based pass check. I don't try to explain the 31 against 30 in the comment. I only reword it to say that the text was drawn at 15 of its largest 31. I still need to check how the other callers set the font size, and what happens when the max size is zero or the font size goes above it.